When a host object button is configured for an object and then toggled, the weight-known state is recorded under the name of the wrong object: a stale or serialized field, not the object the cell was set up for. Toggling should update the weight-known state of the object the button actually displays.

ConfigureCell takes a GameObject, reads its AlgebraScaleObject for the thumbnail, and sets nameLabel from obj.name. But the toggle handler later calls AlgebraScalesManager.instance.SetObjectWeightKnown(obj.name, isOn) through the class's own obj field. ConfigureCell never assigns that field, so it keeps whatever was serialized, or null. The comment there even admits that the serialized obj's name is used rather than the configured object's. The label shows one object while the manager gets told about another, and if the field is unset it probably throws.

The smallest fix is to store the parameter in the field at the start of ConfigureCell, with this.obj = obj, and to correct the comment. I'd rather do that than rename the parameter or have the handler read nameLabel.text, because the field is the real source of truth. A test should configure a cell with one object and toggle it, then check that SetObjectWeightKnown gets that object's name. Reconfiguring the same cell with a second object should switch to the new name.